The player-turn tests fill skill slots by calling `skillManager.ReplaceSkill` directly, so they skip the skill picker a player actually uses. That means a broken picker, in hovering a slot, right-clicking, typing a name or confirming with Tab, would go unnoticed. The setup should go through the picker, just as the rest of the turn is already driven by hotkeys and clicks.

Right now the `Start` helper loops over the requested skills and calls `player.skillManager.ReplaceSkill(i + 1, skills[i])`. The main turn test puts Invigorate into slot 9 the same way. Every other step in these tests goes through `GameTest.Run` with input strings, so the loadout is the one part that bypasses the UI. The header comment even admits this by saying the slots are filled "as the picker does". I want to drive the picker itself. I'll hover the slot's button, press Mouse1, type the skill name, press Tab and wait 2 frames.

The awkward part is the button index. Slot 0 is Walk, so skill i goes to slot i + 1. If the `Skill Button(Clone)#n` suffix counts from 1, that button is #(i + 2), and slot 9 becomes #10. I still need to check that the cloned buttons are numbered in slot order. Typing "invigorate" in lowercase assumes the picker matches names without regard to case, which also needs a check. The existing assertions on cell index and the hand-over then show whether the picker really loaded Fireball, Summon Firebomb, Meteor and Invigorate into the right slots. I'll reword the header comment to match.